The airport search screen keeps the most recently found airport in a field whose one-letter name, `_Q`, says nothing about what it holds. That makes the text-field update and the event handler harder to read and review. I want the field renamed so its purpose is obvious, with no change to what the screen displays or when it updates.

In AirportSearchUI, OnAirportQueryFind stores the announced AirportJSON in `_Q`, sets updateReady and initializedBySearch, and UpdateAirport later writes the name, ident and iata_code, the elevation and coordinates, and the continent, country and region into three text fields before clearing updateReady. The doc comment already calls it the last airport announced by AirportsDB, but the name itself is opaque, and in the long concatenations `_Q.` repeated many times is easy to misread. I'm renaming it to `_queriedAirport`, which ties it to the query that produced it and matches the clearer names I'm giving similar locals elsewhere, such as verifiedDeparture, depDiffers/arrDiffers and _cachedAirportIdent.

This is purely a rename. The formatting strings, the leading space when the name is empty, the blank IATA slot when iata_code is null or empty, and the set-then-clear handling of updateReady all stay exactly as they are. The field is private, so any reference left outside this class would show up as a compile error. Subclasses could override the virtual methods, but they can't reach a private field, so they probably aren't affected; that's still worth a look. A test, if one exists, should confirm that after OnAirportQueryFind and UpdateAirport the three text fields hold the same strings as before, and that updateReady ends up false.